The replevin (make-up sign-in) code is hard to read and maintain. The server request uses bare literal message codes that say nothing about their meaning. The class's gold-cost constant has the same name as a value used in the success handler, so it is unclear which one each line means. I want the request to use named message identifiers, as the rest of the sign-in code is starting to, and I want the cost constant to have a distinct, descriptive name. Behaviour must not change.

Today `Replevin` builds its request with `CreateClientMessage("1002", UserID)`, sets `cmdid = "0002"`, and sends it. The -10 gold cost is held in a private const called `replevin`. In the success path, `UISign.uiSign.OnNetWorkSuccess(replevin, ...)` uses a bare `replevin` that probably means a local or parameter. Just below it, `replevinSend(Replevin.replevin)` needs the class prefix to reach the constant. Two meanings share one name, and that invites mistakes. I will rename the constant to `ReplevinMoney` and update its one qualified use. I leave the bare `replevin` in the `OnNetWorkSuccess` call alone, because it probably refers to the other value.

For the codes I will use entries in `NetMsgDefine`: `RESPONSE_REPLENISH_MSG` for the first argument and `REQUEST_REPLENISH_MSG` for `cmdid`. That matches how `UISign`, `SignAnimation` and `TagAniMgr` are moving off literals. The main risk is a value mismatch. I need to confirm those constants really equal "1002" and "0002", in that order, or the server will get a different message. A check should pin down that the request still carries those exact strings and that `replevinSend` still receives -10.